The dock clock has three visible faults. With the "Space stars" background, changing the background leaves the plate empty, so no stars appear at all. The "Minimal digital" style is meant to show larger time text than the other styles, but the time ends up the same size as the rest. In 12-hour mode the tooltip shows the time twice, once in the long date-and-time form and again in the clock's own format. The stars should appear, each style should keep its own time size unless the clock is too narrow, and the tooltip should show the date followed by the time once.

The background setter clears Starfield.Children, sets ClockBorder.EffectName, collapses BackgroundPlate, and then stops. Nothing I can find repopulates the canvas, so RefreshStars probably has nothing to animate and the starfield stays blank. The simplest fix is for the same place that clears the stars to build a fresh set right away: a dozen small white Ellipse shapes, alternating 2 and 3 pixels, placed with deterministic Canvas offsets (index * 37 % 100 across, index * 23 % 72 down) so they spread over the plate without any randomness. That keeps the existing rule that only a change of background resets the stars. RefreshStars itself probably needs no change, but I should confirm it animates whatever children are present.

The size problem comes from the order of work. The options update sets TimeText.FontSize to 28 for "Minimal digital" and 22 otherwise, then calls FitClockText, which sets TimeText.FontSize to FitSize(TimeText, 22). The fitter starts again from a fixed 22, so the style's 28 is lost. I will keep the style's size in a field, set in the same assignment, and pass it to FitSize in place of the literal. FitClockText should only ever shrink text, never choose the starting size. The field starts at 22, so a fit that runs before any options are applied behaves as it does today. TimeOutline already copies TimeText.FontSize after fitting, so the outline follows.

For the tooltip, tipFormat is "F" in 12-hour mode. That is the full date with the long time, and the code then appends " · ", FormatTime, and the "tt" designator, so the time appears twice. Using "D" in both modes gives the date alone, and the clock's own formatted time follows once. The 24-hour branch already used "D", so only 12-hour mode changes. The automation name is built separately and stays as it is.

Tests should pin down three things. After setting a background, Starfield holds twelve children. With "Minimal digital" and enough width, TimeText.FontSize stays at 28, while in a narrow clock it still shrinks below that. In 12-hour mode the tooltip holds the time string exactly once, and the 24-hour tooltip is unchanged.